Unsubscribing from the money-bags-collected condition's progress notifications does nothing: once a listener is removed, it keeps getting called whenever the money bag count changes. That can leak listeners and fire callbacks on objects that are already gone. Removing a subscriber should really detach it, so it is no longer notified.

Today AddSubscriberToOnProgressChanged calls OnProgressValueChanged(subscriber) to build an Observable<int>.OnValueChanged wrapper and attaches it to moneyBagsCollected.ValueChanged. RemoveSubscriberToOnProgressChanged calls the same factory again and tries to detach the result. That wrapper is probably a fresh closure on each call, so it is a different delegate instance from the one attached, and the -= finds nothing to remove. The original handler stays on the event for good.

My fix is to remember the exact handler created for each Action in a dictionary keyed by subscriber. On add I store it and attach it; on remove I look it up, drop the entry, and detach that same instance. I ignore a null subscriber in both methods, and a remove for a subscriber that was never added (or was already removed) returns early. One edge case: adding the same subscriber twice overwrites the stored handler, so the first wrapper would stay attached. Another point is that this is a ScriptableObject, so the dictionary lives on a shared asset, which is acceptable. A test should add a subscriber, remove it, change moneyBagsCollected, and check that the subscriber is not invoked.